The markers tab in the kingdom and the toggle list selector build their rows from prefabs. Under the test host, those prefabs come up without the components the code looks for. The filter rows and bookmark rows of the markers tab fail, and so do the value rows of the selector, so tests cannot open these screens the way the game does. The host should supply the parts each row needs, as it already does for other windows' row prefabs.

The host keeps a FieldParts table keyed by "Class._field". Each entry lists the component types it puts on the prefab assigned to that field, so row-building code finds what it expects. It already covers windows such as MarkerInfoContent._markerTypePrefab and OnslaughtBeginContent._itemPrefab. Kingdom_MarkersTab and ToggleListSelectorContent have no entries. Going by the doc comment I'm extending, SetupFilters builds a MarkerTypeItem from _filterItemPrefab, AddItem builds a Kingdom_MarkersTabItem from _markerItemPrefab, and FillFilter uses a Toggle and a Text from each row of _itemPrefab. Without entries, those lookups probably come back null. The cleanest fix is three table entries and an extended summary. Special-casing each screen in tests would mean hand-building rows, which is the pattern being dropped elsewhere in favour of client.Shown on the real container. The Toggle and the Text go on the same prefab because FillFilter uses both from one row.

Alongside this, ToggleListSelectorContent.Show now calls FillFilter after base.Show rather than before, in the same way OnslaughtBeginContent moves FillItems. That probably lets the rows be made once the content is active. The keys must match the real field names exactly, and those are worth checking against the classes. Tests should open the markers tab and the selector, find the shown rows and drive them: a filter toggle, a bookmark row, and picking a value in the selector. They should also check that no errors are logged.